On Mono, right-clicking a row in the upper grid of this form changes the selection to the clicked cell, and sometimes starts editing it. Users who have selected several rows therefore lose that selection before they can use the context menu (copy, merge selected periods, and so on). Right-click should leave the current selection alone, as it already does on .NET, while the menu still opens.

Right now dataGridView1 is a plain DataGridView. On Mono, its mouse-down handling treats a right click like a left click: it selects the cell under the pointer and can begin an edit. .NET does not do that. The menu actions work on the selected rows, so on Mono they end up acting on a single row instead of the user's multi-row selection. The form's context-menu logic probably hooks CellMouseDown to find out which cell was clicked, so I still need to check that it keeps getting that event.

Rather than fight this in event handlers afterwards, for example by saving and restoring the selection, I'll make dataGridView1 a small private subclass that overrides OnMouseDown. For any button other than the right one it calls the base method unchanged. For the right button it skips the base method entirely and only raises OnCellMouseDown, and only when HitTest lands on a real cell, meaning both RowIndex and ColumnIndex are at least 0. Right clicks on headers or empty space then do nothing. dataGridView2 stays unchanged.

A test should check three things: a multi-row selection survives a right click, no edit starts, and the handler still receives CellMouseDown with the correct row and column.